In the highway chase, the hero's car ignores the steering and brake controls. It only drives forward along +x, its speed easing toward the current gear's top speed. Pressing left or right does not move it across the road, and braking does not slow it. Players therefore cannot dodge traffic or line up close overtakes. The car should move sideways while a left or right control is held, stop drifting once it is released, and ease toward a stop while the brake is held.

Right now, inside the running-race block, the update lerps `speed` toward `multitouch.RefCarSpeed` at `Time.deltaTime * 0.5f`. It then sets the rigidbody's velocity to that speed on x and keeps the existing y and z. Nothing reads the input flags that the touch and keyboard handlers set. Those are `multitouchdemo.Left`/`Right`/`deAccelG` and `multipletouch.left`/`right`. I'll OR the two sources together so that either control scheme steers. Left pushes toward +z and right toward -z at a fixed side speed, so holding both cancels out. I'll write z outright each frame rather than preserve it. That way the car stops moving sideways the moment the control is released, instead of coasting on leftover z velocity. For braking I'll reuse the existing lerp and only swap its target to zero while `deAccelG` is set. The slow-down then eases the same way acceleration does, and `RefCarSpeed` is still computed for other readers. y stays untouched so gravity still applies.

There is no clamp to the road width. Whether the road edges or colliders stop the car probably needs a look. A test should drive the highway scene and hold the left arrow for half a second. With a side speed of 5 the car should end up at roughly z 2–3. Holding right for the same time should bring it back near zero. Holding down should leave x velocity lower than before.